The sphere-creation routine has dead code: it assigns two end-point variables to fresh empty points that are overwritten immediately, and it stores the new revolution in a local that is never read. This adds compiler warnings and makes the method harder to read. Clean it up without changing behaviour.

Right now the method sets `point1` and `point0` to `new XYZ()` and then assigns both again straight away from `arc.GetEndPoint(0)` and `arc.GetEndPoint(1)`. The first assignments do nothing. It also stores the result of `creation.NewRevolution(true, caa, skplane, line, 0, 2 * Math.PI)` in a `Revolution qdrobj` local, and nothing in the lines I'm changing reads it afterwards. I'll drop the empty-point assignments and call `NewRevolution` just for its effect. That effect is adding the revolution to the family document. Throwing the return value away leaves that alone, and the call stays inside the same try/catch.

Another option would be to return the `Revolution` to callers. That would change the method's signature, and I have no caller asking for it, so I'm keeping this to local cleanup. The arguments to the call stay exactly as they are, including the full 2π sweep. Before I drop the local, I can already see that `qdrobj` is not used further down the method, because the try block that declares it closes right after the call. No new test is needed. An existing check that a solid sphere is still created is enough to show nothing changed.